When an asset has no first amortization date, its generated schedule charges the right instalment amounts, but the pending balance does not fall as it should from one instalment to the next. Each row should show the balance left after that instalment.

In the branch where `Fecha_primera_amortizacion` is missing, the first instalment's `Importe` is the day count from `Fecha_alta` times `newTasaDiaria`, truncated to two decimals. Its `Importe_pendiente` is set to `newValorPendiente - newAmorCotiz.Importe`, but `newValorPendiente` itself is never lowered. The row shows the right figure, but the running balance keeps the full value. Any later rows that start from `newValorPendiente` probably begin again from the undiminished amount, so the drop from this instalment is lost. The fix is to subtract the instalment from `newValorPendiente` first and then copy that value into `Importe_pendiente`. That keeps the running total and the row in step, instead of working out the difference twice.

I still need to check that the code building the later instalments reduces the balance in the same way. The existing test for this case should also assert the pending balances along with the amounts. For 1000 at 3.65% with 3.10 charged per period, the balances should be 1000, 996.90, 993.80 and 990.70. The test name should say that the balance falls.